The session service only exposes the current user in general terms. Patient-side screens and the IM chat code have no direct way to get the signed-in patient, the user's chat groups, or this device's IM client id. These need to be available on the shared session state.

Today the session service holds `currentUser`, `CustomerStorage` and `NeedFollowMe`. The constructor resolves `IDeviceService` from `ObjectContainer`. Patient screens that need a `Patient` would each have to cast the current user themselves. Chat groups and the IM client id have no shared home, so each consumer would track them on its own. I'm adding three members to both the implementation and the interface so they resolve the same way. `CurrentPatient` is read-only and returns `currentUser as Patient`. That gives null for a doctor or a signed-out session, and callers must handle that. `CurrentChatGroups` and `CurrentClientId` are plain settable properties.

I initialize `CurrentChatGroups` to an empty list in the constructor, so readers never get null before the groups are loaded. A caller can still assign null through the setter, though. `CurrentClientId` starts as null. Who fills these in, probably the IM login flow, and whether logout clears them still needs a look. Tests should check that `CurrentPatient` is null for a non-patient user and returns the same instance when the user is a patient. They should also check that `CurrentChatGroups` is empty, not null, on a new service.